The app project does not compile: one of the view models in AuLottery.Maui.ViewModels imports namespaces that the app no longer provides. It should build cleanly again and behave as before, without reviving the old settings and shop-game view folders just to satisfy the imports.

The view model still carries using directives for AULottery.NET8.Common.Utilities, AuLottery.Maui.Views.Setting.MainSetting and AuLottery.Maui.Views.ShopGameApp. The helpers it relies on now probably come from AuLottery.Maui.Services, where Util lives. The settings page sits under AuLottery.Maui.Views.Settings and is reached through the "setting" Shell route that AppShell registers. If those three namespaces no longer exist in the project, each import fails as an unknown namespace. The Common.Utilities import could also make Util ambiguous if that library still defines a type with the same name. Other files in the project have already had the same kind of import cleanup.

I will drop the three imports rather than add empty placeholder namespaces, which would only hide the leftovers. Before I do, I need to confirm that nothing in this file still names a type from them. Any direct reference to a settings page class should go through Util.NavigatePage("setting") instead. The check is that the project compiles and that the settings navigation and ViewModel behaviour still work at runtime.